Several local variables in the gauge element class, and in related rendering code, have names that are unclear or unprofessional. An AssetManager local is called "ass". In RefreshRegionList, a local shadows the PreferredID property with the exact same name, which makes it hard to tell property from variable. This hurts readability and invites mistakes in review. The names should say what each variable holds and stop shadowing members. Behaviour must not change: the same files are written, the same artifacts are recorded, the same gauge is allocated, and the same script fields are set.

In RefreshRegionList the code declares a local int named PreferredID, reads this.PreferredID into it, then assigns it back to this.PreferredID. The comment says the write is meant to trigger the property's change handling. The local has the same name as the property, so the code only reads correctly because of the explicit "this." qualifier. Renaming the local to id removes that ambiguity. The read-then-write stays exactly as it is, since that write is the whole point of the method. In GenerateResources and in the script-writing block guarded by gaugeToken.ID > 0, the AssetManager fetched from Application.Current.FindResource("AssetManager") is stored in a local called "ass". I'll call it assets in both places.

Every use has to follow the rename. Inside the TimedRenderer.Enqeue lambda, assets is captured for the SaveRegion output filename and for the Artifacts.Add entry. The other use is the GetGTTFilename call that sets g.BackgroundImage. Each "ass" lives in its own scope, so there is no risk of a clash between the two new names. I'm only renaming locals here. The property, the method signatures and the misspelled Enqeue are left alone, because changing anything that other code calls would widen a readability cleanup into an API change. Similar renames are going into sibling files: the animation element's asset local, frame index and PreferedImageListIDProperty field, and the dithering helper's half-width and packed-pixel buffer.

Since nothing observable should change, a test would check that the bitmap path, the artifact entry, the allocated gauge ID and BackgroundImage are identical to before. That includes a PreferredID of -1, which the comment says is cast to ushort and passed as 65535. It should also confirm that RefreshRegionList still causes the PreferredID change handling to run.